The impedance display's pixel buffer is sized only once, on the first call, and keeps that size afterward. When the picture size changes later, the buffer no longer matches the bytes needed, so the image is drawn from a stale or wrongly sized buffer. The buffer should track the current size.

Right now rgbValuesImpedance gets allocated as new byte[bytes] only when it is null or empty. Later calls reuse it whatever the current value of bytes is. The comment says as much: the size is frozen at whatever bytes was on the first call. If picHeight or the width changes between calls, bytes changes too. The buffer is then too short, and rows are silently dropped by the length checks, or too long, and no longer matches the bitmap stride times height. Either way the picture comes out wrong.

The simplest fix is to add a third condition: rebuild whenever rgbValuesImpedance.Length differs from bytes. Taking that path also repaints everything, so a resize gets a clean first-paint. I'll keep the reuse path for same-size calls so the incremental repaint stays cheap. The comment needs to say that reuse holds only while bytes keeps the same size. A test should draw at one size and then at another, and check that the buffer length equals the new bytes and that every channel band is painted.